The NotaFiscal rule files have piled up `using` directives that nothing references anymore. Some of them point at namespaces from other modules such as Administrativo helpers, Financeiro params and CadastroBase helpers. This clutters the files and hides the real dependencies between modules. The wanted outcome is that each file imports only what it actually uses.

This file in Beltaro.Administrativo.BM.Rules.NotaFiscal.Entrada currently imports many namespaces. Beltaro.Administrativo.BM.Contracts.Banco, Helpers, Dtos.NotaFiscal, Contracts.NotaFiscal and Models probably have no references left in the body, and neither do Beltaro.Financeiro.BM.Params and Beltaro.CadastroBase.BM.Helpers. I'll drop them. I'll keep System, System.Collections.Generic, System.Data.Entity, System.Linq, Beltaro.Tools, Beltaro.Operacional.BM, Beltaro.Administrativo.BM.Exceptions and Beltaro.Business.Common. Beltaro.CadastroBase.BM and Beltaro.Financeiro.BM.Contracts are still needed, so they stay and move to the top of the block.

The cleanup is only worth it if it is done across the whole NotaFiscal area, Entrada and Saida alike, in one pass. Doing it that way keeps the files consistent. The risk is extension methods or types that resolve only through a removed namespace. A compile error would flag a missing type, but a removed namespace could also let an extension call bind to a different overload without any error, so I still need to check for that. No behaviour should change. The test is a clean build, and the existing NotaFiscal tests should still pass.